The enum converter and the final pass call their helpers through numbered names such as `_g1459._g1475`, `_g1400._g1440`, `_g1661._g1675`, `_g1387` and `_g1092._g1107`. Reading these methods means looking up each number to learn what it does: rename a type, box primitive type arguments, clear pending issues, start a line timer. I want these call sites to say what each helper does, so the conversion steps can be followed and reviewed directly. The produced Java output and the issue reporting must not change in any way.

Today the enum converter's closing step calls `_g1459._g1475` with the enum name, underlying type and flags state, and `BeginEnum` calls `_g1459._g1469` on the name. Member handling goes through `_g1400._g1440`, `_g1400._g1450`, `_g1387.Copyright_LorriVik_g1396` and `_g1661`. The final-pass loop is a long chain of calls on `_g1459`, `_g1400`, `_g1542`, `_g1661` and `_g1092`. Nothing is broken. The cost is that every step of the line pipeline is unreadable at its call site, and that matters most in `FinalPass`, where the order of rewrites is the whole logic.

The rename-rules class behind `_g1400` already documents itself as applying the user's type and member renames. So renaming it to `JavaNameRules` is a direct rename: `_g1410` becomes `ApplyRenames`, `_g1440` becomes `TryRenameType`, and `_g1450` becomes `TryRenameDataMember`. The `NameConverter` forwarders in that file have to follow. Its identifier-character check moves to `IdentifierReader.IsIdentifierChar`, because `_g1387` becomes `IdentifierReader`.

`_g1459` is different. The real rules appear to live in `JavaConversionRules`, and the doc-comment step lives in `JavaConversionHelper`. I could rewrite every call site to target those classes directly. But the numbered class is also used by type tracking and possibly elsewhere. A thin `ConversionRules` class of one-line forwarders lets me name the call sites now without touching every caller at once.

A few members keep unclear names for the moment: `ElvaLin_g1481`, `ElvaLin_g1506`, `_g1683`, `_g1676`, `_g1693` and `_g1434`. I only rename what I can name with confidence, for example `ClearPendingIssues` for `_g1675` and `StartLineTimer` for `_g1107`. `StopwatchDiagnostics`, `ConversionIssueCollector` and `NullPatternSyntax` replace `_g1092`, `_g1661` and `_g1542`. The other users of these classes still need a look and must be updated in the same change, or the build breaks. `JavaFileSplitter` is one of them: it uses `IdentifierReader`, `ReadWordEndingAt`, `ConversionIssueCollector` and `TargetLanguage.FileExtension`.

The main risk is a forwarder that points at the wrong target or passes arguments in the wrong order. `AppendEnumValueMembers` takes two adjacent strings and two adjacent bools: the enum name and underlying type name, then `hasExplicitValues` and `synchronizeMappings`. The enum converter passes `_hasAssignedValue` and `_isFlags`, so the bool order must match exactly. The closing call must also stay before the field reset, because the comment there says the writer reads those fields.

`TryRenameDataMember` keeps its contract: it returns false with `newName` equal to the input when nothing changes. The enum code relies on that when it keeps `displayMember` as the map key. The call order in the final-pass `else` branch must stay the same, since the rewrites depend on each other. Hex escapes are converted before the `ElvaLin_g1481` step, and null patterns before unsigned types.

Tests should pin down that the output does not change. Converting a corpus that includes the following should give byte-identical Java before and after:
- flags enums and enums with explicit underlying types and assigned values
- renamed types and members
- doc comments, hex escapes, generic method calls, `yield` lines, and code that trips the issue collector

A focused test on an enum with a member rename should check that later value expressions still resolve through the original name. A test with logging enabled should check that the timer calls still fire.